When starting GPS listening through the Google location client, a failure in the location-update request is silently discarded. The caller believes the call succeeded and gets no indication of why updates never arrive. Failures should reach the caller so apps can react or retry.

In GpsManagerGoogle, the code builds the location request, applying MinimumDistance when it is set, and awaits client.RequestLocationUpdates with the callback. The request call sits inside a try block with an empty catch. IsListening is set only after the await returns. So when the request throws, for example because permissions are missing or location services are off, IsListening correctly stays false, but the exception disappears. The calling code has no way to tell "started" apart from "quietly failed" unless it reads IsListening afterwards. I'm removing the empty catch rather than logging or mapping the error. Logging would still hide the failure from the caller. The existing ordering already keeps state consistent on failure, so I only need to update the comment to say the exception now reaches the caller.

Callers of this start method may have depended on it never throwing. I still need to check the public start path and any wrappers to see whether they catch or document the exception. A test should make RequestLocationUpdates throw, then assert that the exception propagates, that IsListening stays false, and that a second call can succeed and set IsListening to true.